Two routines in this geometry code walk a point list using integer cursors named `_0`, `_1` and `_2`. One routine filters out collinear vertices. The other checks whether a hull outline is a rectangle. These names say nothing about what each cursor holds, so the loops are hard to read and easy to get wrong when edited. Please give the cursors names that state their role (the previous, current and next point in the walk) in both places. Behaviour must stay exactly the same: the same indices are returned and the same enum results come back for every input.

The first routine builds `removedIdenticalPts` from the input. Each entry pairs a point with its original vertex index. The routine then keeps three integer cursors, `_0`, `_1` and `_2`. In both branches they start at `Count - 2`, `0` and `1`, and the open-polygon branch first appends the first point again so the walk wraps around. The loop runs while `_2 < Count`, shifting the triple along one step at a time. It computes `Utility.TriangleArea` over the three points, and when the absolute area exceeds 1e-06 it adds the `Item2` of the middle point to `ret`. The second routine, which returns `IsRectangularCuboidMeshEnum`, uses only two cursors. `_0` starts at the last hull point and `_1` at zero. The loop steps with `_0 = _1++`, measures the direction of each edge, and compares that edge's angle to the previous edge's direction.

The trouble is readability, not correctness. The digits in the names suggest fixed slots, but each variable is really a sliding role. In the first loop, `_0` is the point before the one being tested, `_1` is the point being tested, and `_2` is the point after. In the second loop, `_0` is the start of an edge and `_1` is its end. A reader has to trace the loop step expression to work that out. I'll rename them `prevIdx`, `currIdx` and `nextIdx`. Those names describe what each cursor points at, and `Idx` marks them as positions in the list, not points.

I thought about a larger change, such as taking the wrap-around triple walk out into a helper that both routines could share. The two loops have different shapes, though: one uses a triple and a closed list with a duplicated end point, the other a pair with an explicit last-to-first start. Merging them would risk changing which points get compared. A plain rename keeps every comparison, bound and step expression exactly as it is, and that is the whole point here.

In the second routine I'm reusing `prevIdx`/`currIdx` even though there is no `next`. It matches the first routine, and "previous point" and "current point" along the hull are still accurate descriptions. The comment that refers to edge "(_0,_1)" has to be updated to use the new names too, or it will point at variables that no longer exist. The two routines declare their cursors as locals in separate methods, so the same names won't clash.

Nothing else needs to change. The variables are local, so no callers are affected, and the thresholds stay as they are: 1e-06 for area, `POS_EPS` of 0.01, and the 90-degree check. I should still search the file for any other remaining `_0`/`_1` mentions in comments. I also need to be careful that the loop's step clause keeps its exact order: `prevIdx = currIdx, currIdx = nextIdx, ++nextIdx`, and `prevIdx = currIdx++` in the second routine. Getting that order wrong would silently shift the window.

Tests should pin down behaviour rather than names. For the collinear filter, a square given with an extra midpoint on one side should return only the corner indices, in their original-list numbering. I'd check both the branch where the input already repeats its first point at the end and the branch where the routine appends it. For the rectangle check, an axis-aligned rectangle should come back as rectangular. A rectangle whose last edge doesn't line up with the axis should return `DirectionDiff`. A quadrilateral with one corner well off 90 degrees should fail. Running these before and after the rename confirms the outputs are identical.